The baked-corn story chapter class is hard to read. Its locals have names that say nothing, such as a generic "num", "component" and "text", and it has a redundant cast and a roundabout string check when an upgrade is built. Anyone maintaining this chapter has to decode each method before changing it. The request is to tidy these spots so the intent is clear at a glance: meaningful names, no needless indirection. Gameplay must stay exactly as it is, including zombie caps per day, biker tent assignment and the oven tutorial trigger.

GetNumberOfZombies fetches a value from the ProgressDatabase using GameState.DishesAccepted. It casts that value to float and stores it in a local called num. On day 2 it caps the value at 1, and from day 3 onward at 3. I want the local to read as numberOfZombies. I'm dropping the explicit float cast on the assumption that the database method already returns a float, or something that converts to float implicitly. That needs a look at its signature: if it returns a double or another type with no implicit conversion to float, removing the cast breaks the build. If it returns an int, the implicit conversion gives the same value the cast did. The Mathf.Min calls and the day checks stay as they are.

In OnDialogFinished, the Tent fetched from UPGRADE_TENT1 sits in a local named component. Renaming it to tent makes the SetTent and SetInhabitant calls read naturally. Nothing else there changes. The repeated GetComponent<Minion>() calls could be merged too, but that goes beyond naming, so I'm leaving them.

OnUpgradeBuilt copies upgrade into a local text, then checks text != null and text == "UPGRADE_KITCHEN". In C#, string equality against a non-null literal is already false for null, so comparing upgrade directly behaves the same, null included. The call to base.OnUpgradeBuilt and the oven tutorial call stay unchanged. No other files need to change. A useful check is that building the kitchen still fires the oven tutorial, that a null or different upgrade does not, and that the zombie count is still capped at 1 on day 2 and at 3 from day 3.